The unhandled-exception helper in PeltaVex.Core always hooks Android-specific runtime events. This keeps the shared code from building for any target other than Android. It should compile and work on every platform the project targets, and keep its current behaviour on Android.

Right now the helper subscribes to TaskScheduler.UnobservedTaskException and forwards it through UnhandledException. That part is cross-platform. After that it hooks Android.Runtime.AndroidEnvironment.UnhandledExceptionRaiser and replaces Java.Lang.Thread.DefaultUncaughtExceptionHandler with a CustomUncaughtExceptionHandler. Those types exist only when building for Android, so a multi-targeted Core library fails to compile on other targets. I'm wrapping only the Android section in #if ANDROID. The TaskScheduler hook stays unconditional, so every platform still reports unobserved task exceptions, and Android keeps its full current behaviour.

I'm not splitting this into partial classes per platform. The Android code is a single contiguous block, and a conditional directive is the lighter fix. CustomUncaughtExceptionHandler is probably Android-only too, so I still need to check that its own file is guarded or sits in a platform-specific folder. I also need to check that the project defines the ANDROID symbol for that target. A test should pin down two things: a non-Android build compiles, and unobserved task exceptions still raise UnhandledException there.